Airport 0's saved list of selected liveries can name liveries the player no longer owns, or never owned. Loading the airport should select only the owned ones. The default livery should stay selected only while fewer than two owned liveries are selected. Otherwise a stale save can put unowned liveries into service or drop the defaults too early.

The loading code reads the selected liveries file when an airport scene is built. The file holds a Word count, then each id as a Word length followed by its bytes offset by a per-position digit table, the same way the save writes them. I am not changing that code. I am adding a test that pins how it behaves, so a later edit to the loader or to ownership checks cannot quietly select unowned liveries.

The test writes airport 0's file directly with two ids, "e190_1" and "a320_1", and calls MainVars.readVars. It always gives "e190_1" and gives "a320_1" only in one of the two theory cases. It then builds an AirportScene and runs a single EngineHost.Frame so the load happens. The assertions are on scene.control.Liveries.aircraftData. The owned e190 livery must be selected. The a320 livery must be selected exactly when it is owned. The e190 default at index 0 must stay selected only in the case where fewer than two owned liveries are listed. Running both ownership cases is what catches the rule in both directions.